The comments in the pacer calculation code are hard to read. Many still carry stray apostrophes at the start, left over from an older comment style, such as "//'", "//  '" and "//' ''...'''". Some prose comments also name variables with the class prefix, as in "PacerDeclares.distance", "PacerDeclares.velocity" and "PacerDeclares.power", which reads like code rather than English. Please tidy these comments into plain, readable text that says the same thing as before. This is comment-only housekeeping, so no behaviour, numeric result or signature may change.

The file holds the signal-processing routines in PacerFunctions. These include the IIR low-pass filter setup in two smoothing routines, Differentiate, AveragePower, the COP filtering and step-detection section, and the polynomial fitting helpers F and the linear-system solver. All of that logic is fine. What is wrong is the comments around it. Several begin with a single quote right after the slashes, for example "//'0.6595=pi/(2*sqrt(2))", "//  ' - sign is correct convention for IIR LPF's", "//'for accel calculations:", "//'----------COP filter------" and "//' Method 2". Two go further and wrap their text in runs of quotes: "//' ''Calculate a polynomial based on the points'''" and the one about solving linear equations. Those quotes carry no meaning inside a C# line comment. They are just noise.

The second kind of noise is comment prose that repeats the PacerDeclares prefix. Examples are "derivative of PacerDeclares.distance data to calculate PacerDeclares.velocity and PacerDeclares.acceleration data", "calculates avg PacerDeclares.power" and "pacerDeclares.acceleration for last distance values". The last one even has the wrong case. This probably comes from a bulk rename that reached into comment text. Inside an English sentence the plain nouns distance, velocity, acceleration and power read better. The code lines around them already make it clear where those arrays live.

My plan is to edit only comment text. I remove the leading apostrophe, and any extra spacing around it, so each comment starts with "//" followed by its content. I remove the surrounding quote runs from the two polynomial-helper comments. I replace the prefixed names in prose with bare nouns. I keep the wording otherwise, including the explanation of the 0.6595 constant, the note on the sign convention for IIR LPFs, the dashed COP filter divider and the "center data:" label. The dashes in the divider are deliberate, so they stay.

I considered a broader rewrite, such as turning the "Sub Differentiate" style headers into XML doc comments. That would widen the change and mix style decisions with cleanup, so I leave those headers alone. I also do not touch the duplicated IIR coefficient block in the two smoothing routines. Merging them into one helper is tempting, but it would change code, and this task is comments only. Both copies get the same comment fix so they stay identical.

Edge cases are minor. I must not alter the code on any line that holds code on the same line as a comment. For example, the a1 assignment with its trailing comment keeps its expression character for character, and only the text after "//" changes. I also make sure no apostrophe I remove sits inside a string literal. All of these are in line comments, so that holds. No other file needs to change, and nothing outside the comments changes in this one.

Since behaviour is unchanged, no new test is meant to catch anything. The useful check is that the project builds and any existing tests for Differentiate, the smoothing filters, AveragePower and the COP step detection give the same outputs as before. A quick search for "//'" and for "PacerDeclares." inside comment text in this file should then come back clean for the spots I edit.